After saving a new stock-in document (入库单) and pressing Print straight away, the print preview should show that same document. It should carry the number now in the form's document-number box and list the product lines just saved. Users reprinting right after entry must not get an empty or wrong slip.

Separately, printing the product list with pictures should produce one report entry for every product shown in the list, each under its own name. Today a report that shows only some of those products can still go unnoticed.

The existing printing tests cover documents that are already stored and then printed from a list or by id. Nothing covers the path a user takes most often. That path is entering a new stock-in document, saving it with Button1保存新增, and then pressing Button1打印 on the same form. At that point the form has just assigned TextBox1单据编号 and the rows live in DataGridView1. Whatever the print button hands to Form2_打印入库单2 must refer to that saved document and not to a stale or empty one. I want a test that goes through this exact path and checks two things: the print form's 单据号 equals the form's document number, and the report's detail rows include the saved product's name and code.

To drive the form I reuse the pattern the other tests in this class already use. An 应答 callback closes message boxes and Form2_提示窗口. When the print window appears, the same callback reads p.单据号 and the report's 明细行, joins each row with "|", and closes the window. Before saving, the test fills enough of the grid for the save to succeed: product name, spec, code, quantity, price, conversion rate, 商品ID and 退货ID. It also fills the supplier and the total boxes. The product row is inserted up front with a distinctive name, and the ID is read back so the detail row points at a real product. The print form probably needs to expose 单据号 and the report's detail rows for the test to read. I still need to check that both are reachable from the test and add them if they are not.

Cleanup matters because the save writes to 仓库单表 and 仓库单子表. The finally block first deletes the header rows found through the child table's 商品名称, then the child rows, then the product. The order is important: the header lookup depends on the child rows still existing.

For the picture-list test, the current check only asserts that some report row contains "图片清单P21". That would pass even if the report dropped every other product or repeated one. I replace it with a check driven by the grid itself. The test collects the Column1名称 values from every grid row that is not the new-row, and asserts that this list is non-empty, so the test cannot pass vacuously. It then asserts that the report row count equals that count plus one, and that every listed name appears in some report row. The plus one is what the test expects the report to produce for this grid. I should confirm where the extra row comes from rather than assume it, and keep the comment accurate to it.

Edge cases include products whose names contain each other, which Contains would match loosely. The test data uses a unique name, so this is acceptable here. The count assertion is the part most likely to break if the report's row layout changes, and that is intended: it pins down that each listed product becomes its own report entry.